The comment in the summary copy constructor says the copy shares the source's SecurityType and DriveMediaType objects, but the code builds new copies of both. The comment should describe what the constructor really does, so nobody assumes edits propagate between the two summaries.

The constructor first creates fresh objects for volumeGroupSecurityType and driveMediaType. It then overwrites them with new SecurityType(vgs.volumeGroupSecurityType) and new DriveMediaType(vgs.driveMediaType). So each summary gets its own instances. The comment above those lines says the opposite: that vgs's references are assigned and both summaries share them. Only the comment is wrong. The scalar fields such as trayLossProtection, spindleSpeed and drawerLossProtection really are copied by value, and that part of the comment can stay.

I could make the code match the comment by assigning the references directly, but the copy constructors are there on purpose, and sharing would let a change made through one summary show up in the other. So I'm rewriting the comment to say it assigns copies. I'm fixing the same stale wording in the other symbol classes' copy constructors at the same time. Whether SecurityType's and DriveMediaType's own copy constructors copy deeply still needs a look before I claim more than one level.

A test should check that the copied fields are different instances from the source's but hold equal values. It should also check that changing one of them on the copy leaves vgs unchanged.